In the HL7 import code that normalizes prescription numbers, the temporary variables that hold the parsed RXCode and OldRXCode are called `foo` and `oOld`. These names say nothing about what they hold, which makes the logic harder to read and review. Rename them to descriptive names without changing behavior.

When OldRXCode is empty, this block parses newItem.RXCode as a decimal. If that succeeds and the value is greater than 1.0, it stores the floor of the value, as an int string, in OldRXCode. Otherwise it applies the same parse-and-floor step to OldRXCode itself. The logic is fine, but the locals are named `foo` and `oOld`, which reads like placeholder code. A reader has to trace each out parameter to see which field it came from. I'll name them `rxNum` and `oldRxNum` so each one matches its source field.

This is a pure rename inside the two branches. The TryParse calls, the `> 1.0m` comparison, the Math.Floor and the cast to int all stay exactly as they are. Both variables are declared locally in their own branch, so nothing outside the block refers to them and no other code needs to change. I'm deliberately not pulling the two branches into a shared helper; that would change more than asked. Existing behavior is enough for tests, e.g. "12.5" → "12", and "0.5" is left unchanged.